Clicking Repeat Start while a repeat pick-and-drop run is still going starts a second run alongside the first, so two loops command the hardware at once. A click during an active run should be ignored until the current run finishes or stops.

Right now RepeatStart_Btn_Click resets IsStop, builds the load and unload tip parameters, and fires Task.Factory.StartNew without keeping the task. Nothing records that a loop is already running, so a second click starts another concurrent loop on the same device. Resetting IsStop also cancels a pending Stop Repeat for the loop already running. The background loop checks IsStop only between cycles and ends on a failed pick or drop, so a run can last a long time.

I'll keep the started task in a field, repeatTask, and return early from the handler when it is non-null and not IsCompleted. The early return comes before IsStop is reset, so a Stop request still holds for the current run. After a Stop or a failure the task completes, and the next click starts normally. Disabling the button would also work, but it needs dispatcher calls from the loop. The guard runs only on the UI thread, so it needs no lock. A test should check that a second click during a run starts no second loop, and that a click after the run ends starts a new one.